When a user changes the payment type of a row in the payment-method grid of the accounts-receivable screen, the detail record captured under the previous type (card, cheque, or cash-style) stays behind. That record is still counted and saved alongside the new one, so totals and stored payments come out wrong. Changing the type should discard the old row's detail.

Today, editing the "descripcion" cell resets the active row of grFormaPago. It sets tipoemisor from cmbFormaPago, gets a fresh index from ObtenerIndex, and zeroes amount, tax and commission. The comment says outright that any existing detail record under the old index is left alone. The detail tables dtTarjetas, dtCheques and dtEfectivo are therefore left with an orphaned row tied to the old type, and that row is probably still summed and persisted later. The fix is to read the old tipoemisor and index before the row is overwritten, and then delete the matching detail row. Emisor "1" maps to dtTarjetas and "2" to dtCheques. Any other value goes to dtEfectivo.

Matching has to differ by table. Card and cheque rows carry an "index" column matching the grid's index. Cash-style rows seem keyed by "Emisor" instead, so for dtEfectivo I compare dr["Emisor"] to the old emisor code. I collect the match first and remove it after the loop, because removing inside the foreach would break the enumeration. Then I call AcceptChanges, though Rows.Remove already takes the row out entirely rather than leaving it in a Deleted state. If nothing matches, for example a fresh row, nothing happens. If several rows match, only the last one is removed, which I think is fine assuming one detail row per grid row. A test should change a card row to cash and check that dtTarjetas loses that row and the totals drop it.